The monthly-payroll employee filter stores and exposes the rule type it is built with. That value never affects which employees pass the filter, so it misleads readers. The class should stop carrying it and state plainly that the rule type does not change who is included.

Today FuncionarioFiltroRegraFolhaMensal copies tipoRegra into a public TipoRegra property with a private setter. The rule type only records which list selection produced the rule. Whether an employee passes Atende should depend on the period (inicio/fim), the pay period and incluirDemitidos. I need to confirm that Atende never reads TipoRegra. Keeping the property suggests the type matters to filtering, and that confusion is what I want to remove.

I'll drop the property and its assignment but keep the tipoRegra constructor parameter, so every caller still compiles unchanged. Removing the parameter too would be cleaner, but it would spread edits across all construction sites for no behavioural gain. I also need to search the project for anything reading .TipoRegra on this filter and remove or adjust it. I'll extend the summary comment to say the rule type does not change who enters. A test should build the filter with different tipoRegra values but the same dates, pay period and incluirDemitidos, and check that Atende gives identical results for admitted, active and dismissed employees.